In the store built by the test world, the pack buttons on the main store panel do less than the real scene's buttons. Clicking ShowThisPack or ShowThisInfoPack runs the store logic, but it does not open the pack view or close the store panel. The close button on the info panel also leaves that panel open. So tests that walk through the store end up with the wrong panels active. They cannot check what Back returns, or which panel is visible, after each step. The built store should open and close these panels the way the real scene does.

Right now the builder makes ShowThisPack and ShowThisInfoPack with StoreButton under pnStore, next to ExitStore. It marks the first with pack1. The second gets an InfoPack for pack2 with the key "pack_name_pack2". Both are plain GUIStoreButtons, so a click only calls Fn.ShowThisPack. In the scene, these buttons probably also carry a pair of UIButtonActivate components: one turns the pack view on, and one turns the store off. The built world has no pair, so pnPackStore stays off and pnStore stays on. The close button on pnInfo has the same gap. It calls ShowStore, but nothing sets pnInfo inactive.

The pair needs store.pnPackStore as its target. That panel is only created further down, in the pack section. So I move the two buttons' construction to just after StoreButton(Fn.ShowStore, pack), where store.pnPackStore should already be filled. I still need to confirm that Fill has set it by that point. The buttons stay children of pnStore, as before.

Component order matters. The summary I write says the pack view shows before the pack is displayed and the store hides afterwards. That only holds if clicks reach the components in the order they were added. I should check how the click command sends OnClick, but that order is the likely case. This is why I don't reuse StoreButton and tack components on afterwards: it would put GUIStoreButton first. Instead, a small PackButton helper adds a bare GameObject by name and then adds, in order, an activating UIButtonActivate aimed at the pack panel, the GUIStoreButton with Fn.ShowThisPack, and a UIButtonActivate with state false aimed at the store panel. It returns the button, so the callers can still set pack or attach the InfoPack. For the info close button, adding a deactivating UIButtonActivate after StoreButton is correct as it is: ShowStore runs first, then pnInfo goes away.

Edge cases: ShowThisInfoPack keeps its name, so tests can still click it by "ShowThisInfoPack". The second button's GetComponent<UIButtonActivate> returns the first one. That is fine for closeInfo, because it has only one. In PackButton I keep explicit references so I never need GetComponent. The pack logic may itself toggle panels, and doing it twice should be harmless, but I'll keep an eye on it. The test harness's Find now also falls back to a component type name, so tests can reach objects like that.

The tests should pin down the navigation. After ShowDailyRewardsPanel, Back is HideDailyRewardsPanel. After ShowThisPack and BuyThisPack, pnDailyRewards is inactive and Back is HideOffersPanel. After ShowStore, PnPurchaseInfo is inactive and Back is BackToPackStore. After Escape, pnPackStore is active and Back is ExitStore. Browsing by icons and on spinners after ShowThisPack, and buying through ShowThisInfoPack, would also fail if the pack view never opened.